The administration code-behind pages call shared helpers such as the grid pager by spelling out the full FenlaNor.Common namespace inline. That makes the calls long and inconsistent from page to page. Calls to the common helpers should use short names the same way across pages, with no change in behaviour.

In the meeting management page, the pager setup finds btnGo, lblJump and the other pager controls on the bottom pager row. It then calls FenlaNor.Common.Functions.GridViewPager with lang, the grid, those controls and iRowCount, all inside a try with a bare catch. The vehicle management page does the same, and the office supplies edit page fully qualifies UIMessageManager in a method signature. I want these to read as plain Functions and UIMessageManager. I will not add an alias or a wrapper, because a namespace import is the lightest way to make them read alike.

The arguments and their order stay the same, so runtime behaviour should not change. The risk is at compile time. The file needs a using FenlaNor.Common directive, which I still need to check or add. No other type named Functions should be in scope, or the call fails to resolve or binds to the wrong type. A build plus a quick check that the pager still shows the record total and page number is enough.